The serial servo info screen shows placeholder-looking data for each axis: the firmware cell reads "V1.00", and the other info cells are not checked against real drive data. Operators need the actual values the drive reports (firmware version, serial number, model, resolution) to diagnose hardware in the field.

Right now the info page test only asserts that the shown screen is a Scr_SerialServoInfo, that the axis names are "X" and "Y", and that Lab_AxisInfo_1[2] shows "V1.00". That value looks like a default string rather than something read from the servo, and no other cell is verified. I want the screen to fill its grid from what the drive reports, so the test should pin down several distinct fields across both axes. That means the firmware cell becomes "2.05", the serial cell Lab_AxisInfo_1[3] becomes "C1804001", the model Lab_AxisInfo_2[1] becomes "SGD7S-2R8A00A", and the resolution Lab_AxisInfo_2[7] becomes "10000".

Checking cells on both axes and at different indices catches an off-by-one in the index-to-field mapping or a mix-up between axes, which a single assertion would miss. The Mon fixture's simulated drive probably has to return these values, and the screen's fill logic needs to change to match. I still need to look at how each field is formatted before it lands in the caption.